Tidy up the offline transaction code in the SQLite transactions layer. The list of offline transactions fetched from the provider has a misleading singular "base" name. There is also a stray semicolon after a foreach block. Behaviour must not change. The goal is code that reads clearly and passes style checks.

When the offline transactions are gathered, transactionProvider.Get(conn, recursive, SavedTransactionType.Offline) returns a collection. The code stores it in a variable called transactionBase. That name suggests a single base-class instance rather than a list. The foreach then reads "transaction in transactionBase", which is confusing. I'll rename the variable to transactions so the loop, which calls offlineTransactionProvider.Get(conn, transaction) for each entry, says what it does. I'm keeping the loop itself rather than rewriting it as a projection. This is a naming cleanup, and the result list and connection handling should stay exactly as they are.

Further down, the foreach that resolves each line's currency through curRepos.GetCurrency ends with "};". That semicolon is an empty statement. It is harmless but looks like a leftover, so I'll drop it. Neither edit changes any logic. The existing tests for offline transaction retrieval and currency resolution should still pass unchanged. No new test is needed beyond confirming the project compiles.